The QuickAdd window computes the hours elapsed since the day's earliest activity entry. It shows that figure in its title, in the "Spent" label, and uses it for the red warning past 8 hours. The variables that hold this value are named as if they held the time since the latest activity, so anyone reading the code gets the wrong idea of what the number means. The names should describe what is actually measured, and the displayed behaviour should not change.

The code sorts the day's activity logs by getCreatedOn in ascending order and takes element [0], which is the earliest entry. It converts that entry to a Unix timestamp and subtracts it from "now", shifted to UTC by the current offset. It then divides by 3600.0 and uses the result for this.Text, for L_Quick_TimePassed and for the red colour when it is greater than 8. The comments already say this is time since the first entry. The variables, however, are lastActivity and TimeSinceLastActivity, which contradicts the comments. Someone reading only the names could "fix" the sort to descending or take the last element, and that would silently change the displayed hours. The mistake is in the naming, not in the logic, so I am renaming to firstActivity and TimeSinceFirstActivity. Flipping the ordering to match the old names would be wrong.

Every use is local to this block, so the rename touches only the declarations and their uses here: the subtraction, both text assignments and the threshold check. The "#.##" formatting, the > 8 comparison and the UTC handling all stay as they are. Cleanup renames in the companion classes (pen, getPens, index_out/index_in) do the same thing elsewhere. A test can fix the behaviour: given several entries, the value shown should equal hours since the earliest one. Values under 1 show with no leading zero, e.g. 0.5 as ".5", and exactly 0 shows as an empty string.